The EasyFit service class and its V1.6 communication class depend on framework namespaces and on an `ImplementsService` attribute that the product service layer no longer wants to carry inline. The code pulls in assemblies with mixed vendor prefixes, and this couples it to framework internals. The goal is for the EasyFit V1.6 definition to drop those dependencies while keeping its existing members and behaviour.

Today `EasyFit` derives from `ProductFapiConfiguration.EasyFit`. It imports three DORVINIX framework namespaces: contracts attributes, contracts interfaces and serializer descriptors. It marks `Communication_1_6` with `ImplementsService` (name EasyFit, ID 30, version 1.6, released). Sibling services such as ChannelGain, Wireless, HearingLossAssessment and ElectroAcousticTest are getting the same treatment, and EasyFit's `Communication_1_4` sits in another file. To stay consistent, I strip the inline attribute and the framework usings here as well.

I make both `EasyFit` and `Communication_1_6` partial. That way the service metadata and any framework-facing pieces can live in a separate partial declaration, and the generated request methods can stay as they are. The `new` modifier on the nested class has to stay, because it hides the configuration's nested type. I still need to check that no member in this file relies on a type from the dropped namespaces, such as descriptors or interfaces. I also need to confirm that the ID 30 / 1.6 registration is still declared somewhere. A test should check that EasyFit 1.6 is still discovered as service 30, version 1.6, released, and that the project builds.